The file preview form's code has a few leftovers that make it harder to read. The button that opens the current file in an external program is still called by its designer default name, as is its click handler, so nobody can tell from the code what it does. Local variables holding the saved window settings read from the registry are named as if they held printer settings. There is also a redundant string conversion and a needless temporary variable. Names should say what things are, with no change in how the form behaves.

The form stores its window settings as XML in the registry under Rejestr_NazwaWartosci. Two places read that value back, the method that updates the stored parameters and the one that restores the window bounds on load, and both put it in a local called ustawieniaDrukarek. That name points to printer settings, which this form does not deal with, and it is probably a copy-paste leftover. I am renaming it to ustawieniaOkna in both places. When saving, PrzygotujUstawieniaOknaDoZapisania already returns a String, so calling ToString() on it does nothing, and I am passing the string straight to ZapiszDoRejestru. In ZwrocParametryPodgladu I am returning the object initializer directly and dropping the temporary variable. None of this changes behaviour.

The bigger point is the button. It is still simpleButton1, and its handler is simpleButton1_Click. Its caption says "Otwórz w programie zewnętrznym", and the handler works on BiezacyPlik. I am naming it btOtworzWZewnetrznymProgramie to follow the existing bt prefix used by btZamknij, and renaming the handler to match. I could rename only the handler and leave the control alone, but then the field, the designer name and the handler would disagree, so I am renaming all three.

Renaming the control means changing the designer file as well: the field declaration, the construction, the Panel2.Controls.Add call, the properties block, the Name string and the Click wiring. Name is set at runtime to "btOtworzWZewnetrznymProgramie", so anything that looks the control up by its string name has to change too. The form test finds the button through Controls.Find("simpleButton1", true).Single(), and Single would throw once that name is gone, so it needs the new name. I should also search the project for any other use of "simpleButton1", such as resource files or other lookups, though I expect none. Caption, anchor, size, location and tab index stay the same, so users see no difference.

The existing test already covers what matters. It finds the button by its new name, clicks it and waits until the marker file written by the external program appears. If it passes, the rename is wired up end to end, covering both the Name property and the Click handler. For the registry renames, the save-and-restore path behaves as before as long as the same XML is written and read back under the same value name.